The database tools code has leftover clutter in two spots. The every-Nth-row sampling loop computes a remainder it never uses, and the record-count formula carries a cast that does nothing. This is part of a wider tidy-up of unclear names and redundant casts. Readers should see only code that matters, with results unchanged.

The sampling loop walks `lDBTSQLBaseCtr` up to `lDBTSQLBaseCnt` in steps of `lDBTSQLBaseSkipFactor`, importing each visited row into `lNthSkippedRecordsDataSet`. On each pass it also calls `Math.DivRem` into a local `Discarded` that nothing reads. That suggests the loop filters by remainder, when it is really the step size that picks the rows. Dropping the call and the local leaves the selection as it is: 2500 rows with F = 2 still gives 1250. I am not reworking the loop to test remainders on a step of one, because that would change the cost and risks changing which rows are picked.

In the flat-file record count, `lDBTSrcData_FileSize` is cast to `long` before `DataSourcePlatformInfo2` is subtracted. The variable is probably already a `long`, but I need to check its declared type so the subtraction and integer division still produce the same type and the same values. The documented edge cases must behave as before: a record size of 0 still throws, and -1 still goes negative before the `uint` cast. A test should pin both the sampled row count and the computed record count for a known file size and platform info.